The preview pictures for persons and documents do not appear when the program runs on a platform where the backslash is not a path separator. Each picture-box load builds its path from Aname joined with backslashes, so the image either fails to load or the failure is quietly skipped. Person previews, gender fallback symbols and document previews should load on such systems and still load on Windows, in this form and in the other forms that show the same previews.

Today every PictureBox.Load in this form gets a path built as Aname & "\Personen\Vorschau\" & SelPer & "\" … or Aname & "\Dokumente\Doku\" …, and Erg3 for the document preview is built the same way. On a system that only understands forward slashes, those strings do not name a real file. In the document section, On Error Resume Next is already in force, so a failed load is passed over and the picture box is just made visible with nothing new in it.

I am wrapping each string handed to Load in Replace(…, "\", "/"). Windows accepts forward slashes too, and the HTML this code writes already uses "../Doku/" style links, so one separator is enough. Changing the inline calls keeps each site self-contained and matches what I am doing in the other forms. I will not change how the strings are assembled, because the same literals feed Dir checks, such as Dir(Erg3, vbNormal). Those Dir calls still use backslashes and need their own look on the new platform. Otherwise the existence check may fail before Load is ever reached.

Replace works on the whole string, including any backslashes inside Aname and any inside a filename taken from DLst(dok, 1). A drive path like "C:\" becomes "C:/", which should be fine. A UNC-style Aname probably needs checking, since Load may read a leading "//" differently. A test should load a person preview, both fallback symbols and a document preview on each platform. It should also check that Erg3's jpg preview appears when the file exists.